Saving a mated game in episode 2 format reports success even when the file cannot be written, for example when a folder has the save's name. The save window closes as if it had worked. It should behave like an episode 1 save: the failure is reported and the save window stays open with the typed name, so the player knows the game was not saved.

In LoadSaveGame, when WolfWalker.singleton.mate is set and the episode is not WE_1, the code calls SaveEpisode2 inside a try. The catch prints "Error saving ep2 format" and then returns normally, so the caller treats the save as done and closes the dialog. The episode 1 branch has no catch, so its exceptions reach the caller, which probably keeps the window open. The cleanest fix is to keep the log line and rethrow with a bare throw, which preserves the stack. Dropping the try entirely would lose the ep2-specific message, and returning a flag would mean changing the callers for no gain. I also need to update the comment, since it describes the old swallowing.

The test should run a mated save through Slough Creek and first save under a name that a directory already occupies, "Dir.wolfquest". The screen after that should still show the "Save Game" window with "Dir" in its field. An OptionsMenu exception is tolerated only in that stretch of output and must not appear anywhere else. After Cancel, a normal save named "Two" should still write an episode-2 file, and the screen indexes checked later in the test move up by one.